The roulette controller carries misleading and misspelled names. The coroutine that runs a spin is called IRoutele, a typo of the class's own "Roulete" spelling. The item the player wins is held in a variable called closest, which suggests a nearest-match search that does not happen: the prize is simply looked up by a stored index. This is part of a wider tidy-up of unclear names across the game scripts. Behaviour must not change, including the saved keys the game already uses.

StartRoulete stops all coroutines and starts IRoutele. That coroutine fades altButtons, resets the "Cases" pref, and reads the index from "RouteleID". It picks items[id], plays the matching "Item" animation and waits four seconds. It then credits coins, diamonds or a skin according to the item's type, shows the prize through rouletePrize, and advances "RouteleID". The chosen item is called closest, which is probably left over from an earlier pointer-based selection. Nothing in the current lookup finds anything "closest", so the name misleads readers. IRoutele is a plain transposition typo.

I am renaming IRoutele to IRoulete, to match the class and StartRoulete, and closest to prize. IRoulete is private and started by a direct call rather than by a string name, so the only reference to update is in StartRoulete. I am leaving "RouteleID" as it is, even though it shares the typo. It is a PlayerPrefs key, and renaming it would orphan every player's saved progress in the roulette sequence. For the same reason I am keeping the item's revard field and the "revard" text in the debug log. Renaming a serialized field would probably break the values set in the inspector unless it is migrated, and that is beyond a naming pass.

There are no edge cases in behaviour, because every reward branch, the sprite null check and the pref writes keep the same logic. A test should check that a spin with a given "RouteleID" still credits the same coins, diamonds or skin flag, still shows the same prize, and still increments "RouteleID" by one. A compile of the project is the main check that no reference was missed.